In the AI's swap-versus-pass decision, the local holding the score of the unchanged board is named `messScore`. The name does not say what the value means, so the pass comparison is hard to read. Give it a name that reads as "the score if we pass" without changing behaviour.

Right now the code calls SituationModel.CalculateProgressingScore(PlayerIndex) and reads the Point for PlayerIndex from PlayerScoreList. That is the score this player gets if nothing is swapped, and it lands in `messScore`. When Turn.IsPassEnabled is set and that value is greater than or equal to maxScore, the code copies it into maxScore and sets isPass. The comment explains the meaning, but the name "mess" gives no hint of it. I am renaming it `passScore` because it reads together with isPass and the pass branch it feeds.

This is a pure rename inside one method. The `>=` comparison stays as it is, so a tie still favours passing. The call and the assignment order are untouched too. The same readability pass renames other locals, such as `m`/`a` to per-player skill names, and drops a discarded read of cancellationToken. Nothing outside this method should need updating. No new test is needed; existing AI decision behaviour should stay identical.